Editing store configuration is gated inconsistently. The shared metadata and DDL options in the common store code require MonStorePermissions.Edit. Connection properties elsewhere require Advanced, Set, SetRequestSize or Change, depending on which store type they belong to. An administrator who wants to let someone change a store's settings has to know and grant a scattered set of permissions, and the choice often looks arbitrary: Oracle's data source and wallet location fall under SetRequestSize, for example. We want one permission, UpdateStore, to govern editing of any store setting, so access is predictable across all store types.

In this file, every public configuration toggle carries the same pair of attributes: MonCallerAccess with IsAllowed set to true, and MonPermission(MonStorePermissions.Edit). The toggles are AddServerUidTag, AddStoreUidTag, AddTimeSeriesUidTag, AddTimeSeriesPathTag, AddTimeSeriesCommentTag, AutoDatabaseCreation and AddHostnameTag. The setters are plain assignments to backing fields. The inline comment on AddServerUidTag says editing needs MonStorePermissions.Edit "as declared on the property", so that comment is tied to the attribute value and has to follow it.

The problem is not inside any one property. It comes from how permissions grew across the store implementations. The common settings use Edit, the host, port and database settings use Advanced, MsSql uses Set, and Oracle uses SetRequestSize even for the data source and TNS admin location. The REST store uses Change. All of these guard the same kind of action, which is changing a persisted store setting. Separate names add no real granularity; they only make role setup error-prone.

The fix I'm taking is to put UpdateStore on each of these properties and to update the comment so it names UpdateStore. The REST store's UpdateMessageScript method gets the same permission. I'm choosing this over keeping Edit and mapping the other names onto it. Edit is a generic word, and the rest of the codebase already has to be touched in the MsSql, Oracle, REST and shared connection-settings classes anyway. One explicitly store-scoped name reads better at every call site. I'm also not trying to keep a finer split between metadata, DDL and connection settings. Nothing in these properties suggests that different roles are meant to edit them, and AutoDatabaseCreation sits in the "DDL" subcategory under the same Edit gate as the metadata tags today.

Edge cases. UpdateStore has to exist in MonStorePermissions. I still need to check whether it is already defined there or has to be added, and whether Edit, Advanced, Set, SetRequestSize and Change are referenced anywhere beyond these attributes. Possible places are role definitions, seeded permission data, client UI checks and documentation. If any of them are persisted by name or value, existing role assignments probably need a migration or alias. Otherwise users who could edit yesterday lose access. I'll also leave MonCallerAccess untouched so that caller exposure stays as it is, and I'll make no change to the setters' behaviour.

Other changes go with this. The same swap applies to the shared Host, Port, Database and UseServerUidInHashAddresses properties, to MsSql's SslVerificationMode and data source, to Oracle's request-size, data source, TNS admin and wallet properties, and to the REST store's URL, header, method, message script, user agent and secret string. The MsSql file also drops some using directives it no longer needs. The REST file picks up a DiffMatchPatch import, which presumably relates to the patch handling in UpdateMessageScript and which I should confirm compiles against the referenced package. I should grep for any remaining MonPermission usages on store properties that still name the old permissions, so the consolidation is complete rather than partial.

A test should use reflection over every store configuration type. It should assert that each property or method marked with MonCallerAccess(IsAllowed = true) and a MonPermission attribute requires UpdateStore. That pins the invariant, so a new property can't reintroduce a stray permission. A behavioural test should also check two cases: a caller holding only UpdateStore can set AddHostnameTag and AutoDatabaseCreation, and a caller without it is rejected.